The Scene harness exposes its frame-stepping internals to callers: the fixed frame length, single-frame stepping and the settle loop are all public. Callers should drive the scene only through its intended entry points, so these helpers need to stop being part of the public surface.

Scene is a test harness. It sets Inspector fields from name=value arguments, runs frames of a fixed length and reports what is shown. Right now frame_time, Frame() and Settle() are public. Frame calls Engine.RunFrame(frame_time) and prints when lock_effect starts emitting. Settle loops over Frame until no coroutine is left, for 20 seconds at most. These are implementation steps, and exposing them lets outside code step frames directly or rely on the constant. That bypasses whatever sequencing the scene's own commands assume, such as the effect_playing tracking.

I narrow all three to private and leave their bodies alone. The alternative, internal, would still leak them across the assembly, and nothing here calls for that. Before I do this, I need to check that no other code refers to Scene.frame_time, Frame or Settle. No other file changes, so any such caller would fail to compile. The existing scenario runs are the check: their output should stay the same.